In the general deductions screen, the loading state can get stuck. If a user refreshes with no settlement selected, or if every settlement request fails or returns nothing, the busy indicator stays on and the controls stay disabled. The user then cannot continue without reopening the screen. The screen should always come back to a usable state. Also, when it is opened from the "brexpindfl2348" menu entry, the screen should apply the user's role restrictions.

Today the refresh path sets IsLoading, calls DisableControls(false) and sets tcUseraction to "R". It then only calls Createfilter when mselectedsettle has entries. The comment even says that with nothing selected the loading state stays on. So an empty selection leaves the form frozen. I want an else branch that clears IsLoading and re-enables the controls. The completion handler has a similar gap. It seems to count outstanding requests in LnReccount and only restores the UI from inside the per-result branch. The catch block only writes to the error log, so a failed request never decrements the counter. I'll decrement LnReccount in the catch and add a check when LnReccount hits zero. That check clears IsLoading, calls Enabledisablebuttons(false, true, false) and DisableControls(true). I still need to confirm that the check can't double-decrement when an exception is thrown after the normal decrement has already run.

For the menu case, I'll store lcMenuoption in tcMenuOption at construction, next to tcOption. After the grid is bound, I'll call CheckRole when it equals "brexpindfl2348". Placing the call at the end keeps the role logic from being overwritten by the setup calls before it. Tests should cover three things. First, a refresh with zero selections returns to an enabled, non-loading state. Second, all requests throwing still ends loading. Third, opening from that menu option triggers the role check.